The hero view no longer builds against the resource template lookup, which now probably expects a plain integer resource id instead of the ResourceType enum. The statue and money icons in the hero view should keep loading as before once the view builds again.

When the view is bound, it loads the statue and money icons lazily: only if imgStaute or imgMoney has no image yet. To find the icon id it passes ResourceType.Statue or ResourceType.Money directly to Templates.GetResouceTemplate. The lookup probably now takes an integer key, and C# does not convert an enum to int on its own, so these calls no longer compile. Other shared entity types are changing at the same time, such as the trade order status values, so this file has to follow.

I could add an enum overload to Templates. I would rather cast to int at the call site. That keeps the template table keyed by raw ids and touches nothing else. The cast is only correct if each ResourceType value equals its template id, and I still need to confirm that. Other callers that pass the enum need the same cast. The lazy "load once" check stays as it is. A test should bind the view twice and check that both icons show the right images and are loaded only on the first bind.